When the password-update thread fails early, while it is working out the server, the progress screen is never told that the thread has finished. It can be left waiting. Also, a successful password change closes the screen without marking the result as accepted, so callers cannot tell success from cancellation.

In the update-password thread, the first try block catches an exception, calls ProgressScreen.setAllComplete with the message, and returns. The existing comment already says that this early return skips the later finally, so screen.setThreadFinished never runs on this path. The screen is probably left believing work is still in progress. The simplest fix is to call screen.setThreadFinished just before that return. Restructuring the method so the first try also falls under the shared finally would be a wider change. I'll also update the comment so it says the call happens directly on that path.

On success the method saves the encrypted password, resets loginTries and closes the screen. Nothing records that the outcome was positive, so I'll set screen.accepted to true before Close. That field on the screen, and how callers read it, still needs a look. A test should cover two things. First, a failure in resolving the server still ends with the screen marked finished. Second, accepted is true only after a successful update and stays unset on the failure paths.